In the K-Means demo, when I switch the mode from continuous back to "Wait for click", the centroids keep moving on their own if a point moves. In click mode they should stay where they are until I click to advance.

When the speed changes to WAIT_FOR_CLICK or STEP_BY_STEP and the step coroutine isn't running, the controller stops AlgorithmContinuousCoroutine and starts AlgorithmCoroutine. It doesn't touch the barycenters, though. Each one probably has its own move coroutine that continuous mode started to glide it toward its target. Those keep running after the switch, so the centroids go on drifting even though the mode text already says "Wait for click". My fix is to call StopMoveCoroutine on every barycenter in that branch, right after the continuous loop is stopped. I'm doing it at the mode switch rather than inside the step coroutine so the centroids freeze at the moment the user changes mode.

I'll extend the existing mode-axis test rather than add a new one. After it switches back down to click mode, it records the barycenter positions, moves Points[0] far away to (-30, 0, -30), runs the engine for 2 seconds, and asserts the positions haven't changed. That pins down that no leftover motion and no reassignment happen without a click.